The handlers behind the parameterless gum-morph command have generic names, MorphGumCmd2Execute and MorphGumCmd2CanExecute. They don't match the command they serve, which makes the view model harder to read and maintain. Rename them to follow the command's name, with no change in behavior.

The view model wires MorphGumNoParmCommand to a RelayCommand. That command uses MorphGumCmd2Execute and MorphGumCmd2CanExecute. The "2" suffix says nothing about what separates these handlers from the MorphGumCmdExecute/CanExecute pair behind MorphGumCommand. Most other commands nearby pair a FooCommand with FooCmdExecute and FooCmdCanExecute, for example PointCountCommand and AddSupplementaryCommand. These two handlers break that pattern. The CanExecute check stays the same (Project.ExportModel != null), and so does the body of Execute. Execute still guards itself with MorphGumNoParmCommand.CanExecute.

I'm renaming both private methods to MorphGumNoParmCmdExecute and MorphGumNoParmCmdCanExecute. I'm also updating the RelayCommand construction in the constructor to match. That is the simplest fix. Renaming the command instead would change a public property that bindings probably depend on. The methods are private, so no other code should reference them, but I'll do a quick search to confirm. No new test is needed beyond checking that the build passes and the command still binds and executes.